The joined-processes form, where processes are attached to a main process, no longer builds against the current shared libraries. Its recordset-type options, its base form class and the button bar focus call no longer line up with what the libraries expose, and the other forms are being moved to the new names. The form also gives no way to remove a single joined process from its grid. The user should be able to delete one row, see the list close up without a gap, and have the removal stored the next time the record is saved.

Today every query in this form goes through `supCreateRecordset`. Reads pass `TipoRecordset.Snapshot`, and the statements that only write (the DELETE of `ProcessosJuntados` and the INSERT loop inside the save path) pass `TipoRecordset.DenyRead`. The form inherits an unqualified `SUForm` and calls `sbbButtonBar.ButtonFocus()`. The other forms are moving to `TipoRecordset.RECORDSET_SNAPSHOT` and `PrilaLio.SUForm`, so the old names here probably no longer resolve. I'll follow the same mapping: every read becomes `RECORDSET_SNAPSHOT`. The DELETE and INSERT return no rows, so they become `RECORDSET_EXECUTE`, not a snapshot. I'll qualify the base class and call the ordinary `Focus()` on the button bar.

These are renames, not behaviour changes. The SQL text, the output recordsets passed in, and the `supRollback()` calls on failure all stay exactly as they are. One subtle spot is the pair of checks that pass no output recordset and then read `glbSnapShot.EOF`. They have to keep using the snapshot type, otherwise that global would not be filled the way the comment there describes.

The missing feature is deleting one joined process from the `trgProcessosJuntados` grid. The grid's data lives in `glfMtzProcessosJuntados`, and the row count is kept equal to `UBound`, so rows map to indices starting at 1. Deleting row `Row` therefore means copying every element after it one slot down, shrinking the array by one with `ReDim Preserve`, setting `Rows` to the new `UBound`, and refreshing the grid. I'll reuse the form-level `glfContador` as the loop counter, as the rest of the form does. A `Row` of zero or less is rejected at once, since there is no data row to remove.

I'm deliberately not touching the database at delete time. The save routine already deletes every `ProcessosJuntados` row for the main process and reinserts the whole array inside one transaction, rolling back on any failure. Deleting straight from the grid would write outside that transaction and make an unsaved edit permanent. Keeping the removal in memory means the row disappears from the database only when Grava rewrites the list, and I'll say so in the doc comment. Errors get the same translated message box the form uses elsewhere, inside a Try/Catch.

Some edges need attention. Deleting the last row means the copy loop does nothing and only the shrink happens. Deleting the only row leaves `UBound` at zero and an empty grid, and saving that should just clear the joins. I also need to confirm how the grid raises its row-delete event and that this handler is actually wired to it. The form's other grid handlers should show the pattern, but that still needs a look.

Tests should pin down a few things. Deleting a middle row keeps the order of the remaining joins, with their dates and distribution numbers intact. Deleting the first row, the last row and the only row each leave `Rows` equal to `UBound`. A row index of zero changes nothing. After a delete followed by Grava, the table holds exactly the remaining joins. After a delete without saving, the stored joins are unchanged. Alongside that, the form should compile and its lookups, the save and the delete-all path should still run with the renamed recordset types.